Callers that only know the single flow and step an order or item stood at before a change cannot send the process SMS in one call. Today they must fill in separate item and order "before" values. They should be able to give one flow and one step, by the names LAST_PROCESS_EXECUTION_FLOW_ID and LAST_PROCESS_ID, and have them apply to both.

The only sendProcessSMS I have takes seven arguments and keeps the before-change values apart: beforeChangeItemFlowID and beforeChangeItemProcessID, then beforeChangeOrderFlowID and beforeChangeOrderProcessID. The new order UpdateStatus overload and the order form call it with named arguments LAST_PROCESS_EXECUTION_FLOW_ID and LAST_PROCESS_ID, and no method takes those names. I am adding a five-argument overload that forwards the same flow and step into both the item pair and the order pair. Renaming the parameters of the seven-argument method instead would break any existing caller that names them. Since the two overloads differ in how many arguments they take, calls cannot be ambiguous.

The form used to pass -1, -1 for the item pair and the order's LastFlowID and LAST_PROCESS_ID for the order pair. Through the overload, the item pair now gets the order's values too. I still need to check how the seven-argument method treats -1 against a real value on the item path. UpdateStatus passes -1 as the flow together with a real LAST_PROCESS_ID, so that mix has to work. A test should show that both pairs receive the forwarded values unchanged.